The journal-entry launcher's plug-in module still imports the old N4NLogService namespace and filters on trace levels named information and failure. The project is moving to the GARNOLIOLogService library, whose level names differ. The module must build against it and keep filtering trace output as before.

Today writeTraceActivity decides whether to trace a message from its level. Information always goes through. Success goes through only when _config.traceSuccess is set. Warning and failure go through only when _config.traceFail is set. The module imports N4NLogService and N4NLogService.LogManager. After the move, Abstract.LogManager.ILogTrace.TraceLevels probably names the always-on level info and the failure level critical, so the old member names will not resolve. Callers are also moving to critical; the rollback trace in LauncherPrimaNota is one example.

I will swap the imports to GARNOLIOLogService and rename the two compared members. I will keep the branch structure and the config flags exactly as they are, because only names change and the filtering rules should not. I still need to check that success and warning exist under those names in the new enum. A test should confirm that info is always traced, that critical and warning follow traceFail, and that success follows traceSuccess.